The curse-chaining code in WickWeapon uses throwaway local names such as target2, t2 and a second local called target. These read like typos or leftovers and make the trail logic hard to follow. The block that draws a trail back to the previous mark and the block that spawns a new curse effect should say what each variable holds. The game's behaviour must not change at all.

Three places in WickWeapon use vague local names. When a trail is drawn from a mark back toward the previous one, the previous mark's parent is stored in target2 before its position plus 15 units up is added to the TrailRenderer. When a new mark is placed, the instantiated curse effect, parented to the target, is called t2. It gets a TrailRenderer with trailMaterial and its transform is added to curses. Later, when trails are linked, the previous curse's transform is held in a local named target, which shadows the meaning "the enemy being cursed" used elsewhere in the class. None of these names says what the variable is. The worst is the last one, since a reader can easily think it is the enemy rather than the earlier curse mark.

I'm renaming them to prevTarget, curseObj and prevCurse. I'm not restructuring anything, such as pulling the repeated "position plus 15 up" into a helper, because that is a wider change than the readability fix asked for. All of these are method locals, so no other code can refer to them and nothing else needs updating. I only need to check that each new name doesn't collide with another local or field in the same scope. The null checks, the 15-unit offset and the order of AddPosition calls stay exactly as they are. No new test is needed beyond the existing play behaviour: chained curses should still draw trails between marks, and a destroyed previous mark should still be skipped.